The sheet page setup and header/footer records have members named with bare letters (d, e, f, g, n, h, i, k, l, o on the page setup; b, c, d, nnx and e through j on the header/footer options). Code that sets the zoom, fit-to-pages, first page number, orientation, page order, print flags and the six header/footer texts reads as guesswork, and the same letter means different things on the two records. I want those members to carry names that say what they hold, used the same way by the page setup wrapper and the JSON and sheet readers and writers. Behaviour must not change.

Today the page setup wrapper works against two records. `this.model.PaperSize` (or `Setup`) gives the sheet's page setup, and `this.model.Margins` (or `HeaderFooter`) gives the header/footer options. Every access goes through a letter. `setup.d` is the scale, checked against 10 and 400 before it becomes the zoom. `f` and `g` are the pages wide and tall, clamped with `Math.Max(0, …)`. `n` decides whether `e` becomes the first page number. `i` is the orientation, `h` the page order, and `k`, `l` and `o` are black and white, draft and print errors. On the header/footer side, `b` is different-first, `nnx` is different-odd-even, `c` is scale-with-doc, `d` is align-with-margins, and `e` through `j` are the odd, even and first header and footer strings that `StoreHeaderFooter` joins and `SetSections` splits.

The trouble is more than readability. `d` is the scale on one record and align-with-margins on the other, and `e` is the first page number on one and the odd header on the other. A slip between `Setup` and `HeaderFooter` would still compile and would quietly corrupt output. The record's own doc comment already has to list the meaning of each letter, so anyone editing the wrapper keeps jumping back to it.

I considered adding readable properties on top of the letters and leaving the letters in place. That would leave two names for each value, and the JSON writers and the other reader would keep using the letters. Renaming the members in place, to names like `Scale`, `FitToPagesWide`, `FitToPagesTall`, `FirstPageNumber`, `UseFirstPageNumber`, `Orientation`, `PageOrder`, `BlackAndWhite`, `Draft`, `PrintErrors`, `DifferentFirst`, `DifferentOddEven`, `ScaleWithDoc`, `AlignWithMargins` and `OddHeader` through `FirstFooter`, gives one name per value. The compiler then flags every use I miss. The same rename reaches `ShowBorder`, `UseMax`, `PageRange` and `QualityFactor`, which the writers touch, and the doc comment should use the new names. I leave the paper members (`nnw`, `obq`) and the drawing path (`loaded.Footer?.b`, `drawings?.e`) alone for now. The paper has two spellings across the readers, and that needs its own look rather than being folded into this rename.

Behaviour has to stay exactly as it is. The getters' fallbacks stay the same: false for different-first, odd-even, black and white and draft; true for scale-with-doc and align-with-margins; `PrintErrors.Displayed`, portrait, down-then-over and letter when the record is absent. The zoom bounds, the `Math.Max` clamps, the `IsPercentScale` toggling and the `UseFirstPageNumber = true` set in the `FirstPageNumber` setter all keep their current logic. Only the member names change.

Beyond the wrapper, the JSON writers change too. They compare against defaults, emit `scaleWithDoc` and `alignWithMargins` only when false, and write the six header/footer texts by index. The other JSON writer adds one to a non-zero orientation and writes `useMax` only when false. Those rules stay the same; only the member names change. Any other file that reads these letters, such as importers or printing code, probably needs the same treatment, and a full build will show where.

For tests, I want a round trip through the wrapper and the writers that pins each renamed value. Zoom at 10 and 400 is accepted, and out-of-range throws. Negative fit-to-pages clamps to 0. Setting `FirstPageNumber` turns on its use flag. Orientation, order, black and white, draft and print errors survive a save and reload. The six header/footer strings land in the right odd, even and first slots. Defaults hold when no page setup or header/footer record exists. The JSON output should match byte for byte what it produced before.